When the SimConnect adapter opens a session, it registers the aircraft variables and the radio variables in two near-identical passes. Each pass repeats the same AddDefinition and RequestData calls and differs only in its definition/request id. Nothing says that these ids must match the ones the packet decoders expect. I want the setup to read as a single pattern, with that coupling stated in the code, and with no change in behaviour.

Right now the open path in SimConnectAdapter runs one foreach over Variables that adds each one to definition 1. A second foreach adds RadioVariables to definition 2. Two separate RequestData calls then ask for requests 1 and 2, each for the user aircraft, every second. The duplication invites drift. Someone adding a third group could easily change one literal and forget the other. And the fact that 1 means aircraft and 2 means radio only matters because the packet decoders check those same ids, which is written down nowhere here.

I'll pair each id with its variable list, (1u, Variables) and (2u, RadioVariables), and loop over the pairs. Each group's definitions are added and then its RequestData is issued, using the id as both definition and request. A short comment will tie the ids to the decoders. This reorders the calls, so each request now follows its own definitions instead of all definitions coming first. That should be harmless, but I should confirm nothing relies on both definitions existing before the first request. The facility definitions and the facilitiesEnabled flag stay as they are. A test or manual check should confirm that both aircraft and radio packets still decode, with the same ids and the same every-second period.